The report card page for classes III to V builds several fonts and a header-count variable that are never used when it draws the card. This clutters the method, triggers unused-variable warnings, and allocates GDI font objects for nothing. Tidy it up so that only what the drawing actually uses remains, with the printed output unchanged.

In the report-drawing method of ReportCard_III_To_V, I create a set of Book Antiqua fonts up front. Fontacademicyear, Fontheader3, Fontheader2 and Fontstudinfobold look unused, and so does the local coldic, which only holds dicHeaderAll.Count. Before deleting them I still need to search the rest of the method to confirm none of these names is referenced further down. If one is, the compiler will catch it, so a build is the real check. Fontheader, Fontsmall, Fontreportname and Fontstudinfo stay as they are, because they are the ones the drawing code probably relies on.

I am deleting the declarations rather than disposing of the fonts or reusing them elsewhere, because nothing needs them. The header-settings logic stays untouched: reportHeaderBased is reset to 0 and GetHeaderSettings runs only when dicHeaderAll is empty. The coltop starting value of 15 also stays, and so does the rule that nothing is drawn unless both the institution row and the student row exist. A test should confirm that a generated card for a sample student is identical to one produced before the cleanup.